Editing the accepted cross slope of a lane on a rehab crown subassembly (mill crown, level-and-mill crown, level crown) in the cross-slope correction grid does not change that side's ideal slope in the corridor. These subassemblies keep a separate left and right default slope, but the edit writes the shared key. Editing a value back to its ideal should leave no earlier override behind. Separately, rebuilding a station whose assembly now has fewer subassemblies than the lanes expect currently fails. Such a lane should be skipped, the way the forced read already does.

When an accepted slope is set, the code picks the parameter key for the ideal slope. It uses ParamKeyDefaultSlope and "OverlaySlopeOptions" by default. It switches to the left or right variants, chosen by LaneSide, only for stConfigurableMedian, stConfigurableBarrier and stCurb. The crown subassemblies (RehabMillCrown, RehabLevelAndMillCrown, RehabLevelCrown) also keep LeftDefaultSlope and RightDefaultSlope. Because they are not in that list, an edit on a crown lane writes DefaultSlope, and the side's real ideal slope in the corridor stays as it was. So the cause is a missing branch in the type check.

The fix is to add the three crown types to the same condition. That also moves the overlay-slope option to its left or right form, which is probably right because the parameters are paired for those types too; I should check that on the crown subassemblies. I could instead work out the key by asking whether the applied subassembly has a "LeftDefaultSlope" parameter. That would be less explicit and would differ from how medians and curbs are handled now, so I keep the explicit enum list. The doc comment on the key constants, and the comment beside the condition, need to name crown subassemblies as well.

The second problem is in the per-station rebuild loop over _laneIndices. It indexes appliedSubassemblyCollection[laneInfo.SubAssemblyIndex] with no bounds check, and the comment there admits this. ForceReadRows already skips lanes that lack a subassembly. I will add the same guard: continue when the collection is null or when SubAssemblyIndex is at or past Count. That way a station whose assembly has lost subassemblies still gives back a RehabInfoAtStation instead of throwing. I should also check whether the lanes that get skipped leave anything half set up further down that loop.

For the tests I need a drawing with a crown lane on the left, at lane index 0, in region R1 of baseline BL. The edit is driven through the private ValidateAndSetAcceptedSlope by reflection at station 50, and afterwards LeftDefaultSlope is read from the applied subassembly. Setting -0.025 should read back -0.025. Setting -0.025 and then -0.02, the ideal value, should read -0.02. That shows the return to the ideal value actually rewrites the side key and leaves no stale override.

A third test clears the assembly's SubassemblyIds after the read. It then calls NewRehabInfoAtStation(50.0) by reflection and checks that a station record comes back at station 50 instead of an out-of-range exception. Going through reflection is brittle against method-signature changes, but it pins the grid's real edit path without needing the UI.